Two problems on the reallocation adjustment page. When the strata layers grid is built for a new adjustment schedule, every row has an empty strata number. Users see a column of "0" sample sizes with no way to tell which stratum each row belongs to. Also, after entering Remove mode on the schedule list, going back with Refresh leaves the remove-mode column showing and the normal column hidden. Wanted: each layer row shows its strata number, and leaving Remove mode restores the schedule list's normal columns.

The layer-building code reads MinStrataNo and MaxStrataNo from the first row of the sql_gv_SampleSize select. It loops inclusively over that range and calls dt.Rows.Add() with no values. The SampleSize default of "0" is set before the loop, so every row gets a sample size. Nothing fills StrataNo, though, so each row carries only the count and not which stratum it is. The fix is to pass the loop counter into the new row. Rows.Add(i) puts i in the table's first column, so I need to confirm that StrataNo really is column 0 of dt. If it is not, I should set the value by column name instead. If StrataNo is typed as a string, the int will be converted when it is stored, which is fine. The SampleSize default still applies to the remaining column. The existing catch behaviour is unchanged: when the select returns no rows, the index throws and gv_Layers keeps its old binding.

The second issue is column visibility. The Remove branch hides gv_ScheduleList.Columns[10] and shows Columns[11]. The handler that brings back bt_AdjNew and bt_Remove and hides bt_Cancel, probably the Refresh/cancel path, never touches those columns. So the grid stays in remove layout while the buttons say normal mode. I'll set column 10 visible and column 11 hidden in that handler, mirroring the Remove branch. I'll also fix the comment that currently claims Refresh leaves both columns alone.

A test should check that a min of 3 and a max of 6 gives four rows with StrataNo 3 through 6, each with SampleSize "0". It should also check that entering Remove and then Refresh leaves column 10 visible and column 11 hidden.